Syncing items for a localization currently fails when that localization has no rows: the request errors out instead of returning a normal result. Also, item codes and names containing an apostrophe get stored with a double-quote character in its place, so the merged names no longer match the source. An empty batch should return a zero count, and apostrophes should be kept as they are.

The action builds `group` from the source data, then turns it into a single VALUES string with `Select(...).Aggregate((j, k) => j + "," + k)` before splicing it into the `DECLARE @x TABLE` merge batch. `Aggregate` without a seed throws on an empty sequence, so a localization with no rows ends in an exception rather than a response. I add a guard right after `group` is built. When `group.Count == 0`, it calls `CreateResult(0, typeof(int), ref rc, null)` and returns `Ok(rc)`, the same result shape a successful run produces, with a count of zero. I prefer this to giving `Aggregate` a seed, because a seed would still send an empty VALUES list to SQL, and that batch would be invalid.

The second fix is in escaping. `acIdent` and `acName` replace `'` with `"`, while every other column doubles the quote to `''`. So a name like O'Brien arrives as O"Brien. I switch both to `''` so the literal keeps its apostrophe, matching the other columns. Tests should cover two things. An empty localization should return Ok with 0, not throw. An item whose ident or name holds an apostrophe should come through the merge with the apostrophe unchanged.